The presentation test I want to add needs the same Vulkan setup the render tests already do: a command pool and buffer, a single-attachment render pass, a framebuffer, a clear colour and a render-pass begin. All of that lives as private code inside the render tests, with the image format fixed to R8G8B8A8_UNORM and the final layout fixed to TRANSFER_SRC_OPTIMAL. A swapchain image uses whatever format the surface reports and has to end in a presentable layout. I want that setup shared so the new test doesn't copy it, and the existing render tests should keep behaving exactly as they do now.

Right now the shared static `Vulkan` class covers instance and device setup and image creation. `CreateView` always builds a 2D view in `VK_FORMAT_R8G8B8A8_UNORM` over `ColorRange`. The render tests build everything else themselves. In their constructor they create a command pool with the reset-command-buffer flag and allocate one primary buffer. They have a private static `Colour` that fills a `VkClearValue`. Their `CreateRenderPass(uint subpassCount)` describes one attachment that clears on load and stores, starts `UNDEFINED`, ends `TRANSFER_SRC_OPTIMAL` and uses R8G8B8A8. That suits images copied back to the host, but a swapchain image is not R8G8B8A8 in general and must finish in a present layout.

The present test on an Xlib surface takes `formats[0]` from `vkGetPhysicalDeviceSurfaceFormatsKHR`. So the view, the render pass attachment and anything else tied to the format have to accept it as an input. The simplest change to `CreateView` is an optional `format` parameter that defaults to R8G8B8A8_UNORM. Every existing caller keeps the current behaviour and only the new test passes a surface format.

Another option is to give the present test its own private copies, which would mean a second render pass builder, a second command pool setup and so on. I'd rather move the bodies into `Vulkan` as shared helpers and have the render tests call them. The render pass helper takes the device, format, final layout and subpass count. The command buffer helper takes the device and queue family and returns the pool through an `out` parameter, because the render tests register its destruction separately and free the buffer against it. `Colour` moves across unchanged and the clear-attachment call site qualifies it as `Vulkan.Colour`. The render tests' own `CreateRenderPass(uint)` can probably become a thin wrapper that passes R8G8B8A8 and `TRANSFER_SRC_OPTIMAL`, but the rest of its body still needs a look. I'll also add a framebuffer helper and a begin-render-pass helper, since the present test needs both and neither is interesting to write twice.

Edge cases in the render pass helper need care. I'll stack-allocate two identical subpass descriptions and set `dependencyCount` to `subpassCount - 1`, with a single dependency from subpass 0 to 1 on colour-attachment output and write access. With one subpass the count is zero, so the dependency pointer is never read. With two, the one dependency covers the only subpass boundary. Anything above two would read past the two-element array, and zero would wrap the unsigned count, so the helper only supports 1 or 2. The attachment reference is a local whose address goes into the subpass before the copies are made, and it stays alive until `vkCreateRenderPass` returns. The framebuffer helper takes a single square `size` for width and height, which fits a square window and square test images. `BeginRenderPass` passes exactly one clear value, matching the one attachment, and always records inline subpass contents.

Nothing else should change. The render tests keep the same destroy order and the same fence and queue handling, and only the construction moves. The `using static VulkanNative` call sites in the tests already reach the native functions directly, while the helper class goes through `VulkanNative.` explicitly. I'll keep it that way.

For testing, the existing render tests are the regression guard. They should still pass, with the same pixel assertions (white at 15,15, blue at 16,0, green at 32,32), which shows that the defaulted format and the moved helpers reproduce the old setup. The new test should confirm that the surface reports support on the graphics family and a current extent of 64, then present a cleared image. It should read the window back through `XGetImage` and check the pixel colour, which exercises the non-default format and the present final layout end to end.